The sound helper in our common infrastructure code uses cryptic local names that make it hard to follow: `fndDevice`, `rluri`, `cs` for a cancellation token, and a bare `p` for the media player in the repeat handlers. Some of these are unclear, and `cs` reads like the name for a cancellation source rather than a token. Other helpers have the same problem, such as a `MemoryStream` called `str`. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

The helper finds an audio endpoint by matching the start of its friendly name. It enumerates the active render devices and keeps the first match in `fndDevice`. Further down, the sound-playing path picks a file per `SoundType`, builds the file's `Uri` in a local called `rluri`, and passes that to `Play`. `PlayLoop` takes a `CancellationToken` named `cs`. `RTTRepeatationHandler` and `ChatRepeatationHandler` pattern-match the sender into a `MediaPlayer` called `p`. None of these names is wrong as code, but each makes the reader stop and work out what it holds. `cs` is the worst, because it suggests a `CancellationTokenSource` rather than the token itself.

I'm treating this purely as a readability fix. The new names are `foundDevice`, `soundUri`, `token` and `player`. `soundUri` is used in two places: the local in the switch, and the parameter of the private `Play(MediaPlayer, Uri)` overload, including its dispatcher re-entry where the lambda captures the parameter. Using the same name in both keeps the flow from the switch into `Play` easy to trace. I'm leaving method names alone, including the misspelled `Repeatation` handlers. They are subscribed and unsubscribed through `MediaEnded` by name, so renaming them would widen the change past local identifiers.

The repeat handlers need care, because the pattern variable is renamed to `player`. These are static methods whose only parameters are `sender` and `e`. A pattern variable cannot reuse a parameter name, so the only possible clash is with something in an enclosing scope. A static field called `player` would be shadowed silently rather than cause an error. I still need to check that no such field exists in the class, so that nobody misreads which object is being repositioned and replayed. In `PlayLoop`, the XML doc `<param name="cs">` has to become `token` as well. Otherwise the documentation goes stale and the compiler warns about a param tag that matches no parameter.

Named arguments are the other thing to check. `PlayLoop` and this `Play` overload are both private, so any caller has to live in this class. Still, a call written as `cs:` or `rluri:` would stop compiling after the rename, so I'll search the file for those before I'm done. The logic itself doesn't change. The modulo check against `RttRepeatSoundTimes` and `ChatRepeatSoundTimes` stays as it is, and so do the early returns in each switch case and the order of `Stop` and the unsubscribe in each handler.

The same kind of cleanup applies elsewhere. In the KML map layer helper, a `MemoryStream` is named `str`, which reads like a string. It becomes `stream` across the save, the rewind to position 0, the `KmlReader.Read` call and the dispose in `finally`. The surrounding comments already say "stream", so the code now matches its own explanation. Other files probably get similar renames, and each one needs the same check for named-argument call sites and doc tags.

Since behaviour should be identical, I'm not adding a new test. The checks that matter are a clean build with no new warnings, which catches a stale param tag, and the existing tests for sound playback and map layer parsing still passing. If anything covers the repeat handlers, it should still confirm two things: playback restarts from zero while the count isn't a multiple of the setting, and the handler unsubscribes otherwise.